The routine that walks the A2B schematic, assigns node IDs, sums slots and validates the result still uses meaningless local names. `num` and `num2` drive the main-node ID numbering. `index2` steps through the node list in the slot pass. `flag` carries the overall validation result. The comments even have to explain what `num` and `num2` mean. The variables should be renamed so that their roles are obvious from the names alone. This is a readability cleanup only. ID assignment, slot computation, the warning dialog and the return value must behave exactly as they do now.

The function tracks main nodes with a counter `num`, which starts at 0, and a spacing constant `num2`, which is 0x100. It assigns `num * num2` as the ID of both root and cascaded main nodes and increments `num` after each. A comment above the declarations already explains this, but it has to refer to the opaque names to do so. The slot pass later uses `index2` to walk `NodeArr`. On each step it clears bit 0 of SWCTL and zeroes UPSLOTS/DNSLOTS for AD241x parts. When the index reaches `NodeArr.Count` it runs the backward summation and breaks. `flag` starts true and is set false when the mixed AD241x/AD242x slot-overflow warning fires. At the end, the consistency check runs only if `flag` is still true, and `flag` is returned.

Nothing is broken. The problem is that a reader has to decode what each name means before they can follow the ID-numbering and validation logic. I'll rename `num` to `masterCount`, `num2` to `masterIdStep`, `index2` to `nodeIndex` and `flag` to `bValid`. The `b` prefix on `bValid` matches the Hungarian style used elsewhere, for example `nREG_...`, `ePartNum` and `nID`.

I could turn `masterIdStep` into a const. It is never reassigned in the uses I'm touching. But that changes the declaration kind, which is more than a naming cleanup, so I'll keep it as a plain `uint` local. I'll also leave the `while (true)` loop with its end-of-list check as it is, and not restructure it into a for loop. Its shape is tied to the try/catch and to the backward pass that sits inside the terminating branch, and rewriting it risks changing when that pass runs.

All of these are locals, so renaming them cannot affect any other file. I still need to update every use. That means both master-ID assignments and both increments, the three references to `index2` in the loop plus its declaration and increment, the `bValid = false` in the overflow warning, and the final check and return. Any use I miss will fail to compile, which gives a built-in completeness check. The comments above the declarations and above the slot pass mention the old names, so they need rewording to match. I'll leave the other comments alone, including the one giving the 1*0x100 example.

The casts and arithmetic stay exactly the same. The ID is still `(ushort)(masterCount * masterIdStep)`, so the truncation behaviour when there are more than 256 main nodes is unchanged. The short-circuit is also unchanged: the consistency check is skipped whenever the overflow warning has already set the result false.

To test this, I want to confirm that the generated node IDs are identical before and after the rename. Main nodes should get 0, 0x100, 0x200 and so on, and cascaded main nodes should take the next block along with the source ID of the sub node they hang off. I also want to confirm that the slot totals and SWCTL values match on a sample schematic. For the return value, a mixed AD241x/AD242x configuration that exceeds 64 combined slots should still show the warning and return false without running the consistency check. A valid schematic should still return whatever `CheckForInconsistentSettings` reports.